The validator picker in the Getter namespace cannot be used as it stands. The delegate-based geometry pass has no way to receive its rule or the document, so the geometry-picking methods on the validator picker do not build. The validator picker also accepts a validator type that cannot be combined with the library's other selection passes. I want to build a validator picker from a UIDocument or an existing picker plus an ordinary selection pass, and then pick a geometry object on an element with that validator applied. The other picking helpers depend on this working.

LzDelegatePass4Geometry derives from LzSelectionPass4Geometry and keeps a private readonly m_rule. Its CurrentAllow returns false when the rule is null and otherwise calls the rule with m_doc, the reference and the position. Nothing ever sets m_rule, though, and no constructor takes a rule. Both PickGeometryObjectOnElement overloads on LzValidatorPicker build the pass from a lambda alone, so that call has nothing to bind to. The base class probably takes a Document in its constructor, because CurrentAllow reads this.m_doc. I should confirm that against LzSelectionPass4Geometry.

The second overload passes this.m_validator together with the delegate pass into LzCombinationPass. The first overload passes an LzSelectionPass in the same position, so LzCombinationPass probably expects LzSelectionPass values. m_validator is declared as ControlValidator, which looks unrelated to the pass hierarchy. The straightforward fix is to declare the field and both constructor parameters as LzSelectionPass. I could write an adapter from ControlValidator instead, but that adds a layer with no benefit, since the validator only ever feeds a combination pass. Any callers that build LzValidatorPicker with a ControlValidator still need a look, because they will have to pass a selection pass instead.

For the delegate pass I am adding a constructor that takes the rule and a Document and forwards the document to the base. Storing the document again in the subclass would duplicate m_doc. Both call sites can supply this.m_picker.UIDoc.Document, which is the same document they already use to resolve the picked reference, so the rule and the follow-up lookup work on one document. CurrentAllow already rejects a null rule, so passing null is harmless: it simply allows nothing. A null validator passed to the validator picker is a different case. How LzCombinationPass treats a null member still needs a look.

A test should construct LzDelegatePass4Geometry with a rule and confirm two things: CurrentAllow returns the rule's result, and the rule receives the document given to the constructor. A second test should confirm that a null rule yields false. Beyond that, it is enough that LzValidatorPicker can be built from either a UIDocument or an LzPicker with an LzSelectionPass, and that both PickGeometryObjectOnElement overloads compile and hand a combined pass to the picker.